The windows in EvteRia.Views each use a different local name for the "theme differs from the last one" flag, and this one uses an odd `T_`-prefixed name. That makes the shared show-and-switch-theme pattern harder to read and compare across windows. The windows should use one consistent, conventional name, with behaviour unchanged.

The show method here compares the incoming theme with `CurrentTheme` before overwriting it, stores the result in `T_IsThemeChanged`, and later calls `SwitchTheme` only when `IsLoaded` is true and that flag is set. Before the first load, OnLoaded applies the theme instead. The logic is fine. The problem is the name: the `T_` prefix follows no C# local-naming convention that I can tell. The sibling windows spell the same flag as `changeTheme`, `needSwitchTheme`, `prevTheme`, `isDifferent` and others. `prevTheme` is actively misleading, since it holds a boolean and not a theme.

I'll rename it to `themeChanged` here and in every window that repeats this pattern, so a reader sees one idiom everywhere. I'm not pulling the pattern into a shared helper, because each window mixes the check with its own setup steps. A pure rename keeps the risk near zero. The ordering comment stays true, because the comparison still runs before the assignment. Some siblings use the non-short-circuit `&` and others use `&&`; with two plain booleans the result is the same, so I'm leaving that alone. Existing tests should need no change.